The Lua binding wrappers use a vague local, `num`, for the Lua argument count. In the other wrapper classes, overload branches also carry numbered copies of the same locals, such as `s2` or `srcDir3`. This makes the overload dispatch harder to read and review. The wrappers should use clear, consistent names, and runtime behaviour must stay exactly as it is.

In tzAdSdkWrap, the constructor and `loadNative` both read `LuaDLL.lua_gettop(L)` into `num` and branch on it. The constructor only builds a `tzAdSdk` when `num == 0`. `loadNative` takes one argument, with the offer id defaulting to 0, or two arguments. In both, any other count is described as raising a Lua error. I am renaming `num` to `count` so the dispatch reads as branching on the argument count. This file has no numbered duplicates to clean up. In MiscUtilsWrap and the two loop-scroll-view wraps, each branch gets its own block, so I can reuse the same local names, like `s`, `srcDir` and `updateCell`, in every branch instead of suffixing them.

This is a pure rename. The branch conditions, argument indices, casts, defaults and return counts must not change, and the rename does not alter the error path. Tests should confirm that `loadNative(34)` still passes offer id 0 and two arguments still read both numbers. They should also confirm that unsupported counts still raise an error. The other wrappers probably need a quick check that no branch now shadows a name declared outside it.